When a channel filter is set to the sub/LFE mode, the filter plot does not draw a low-pass response from the channel's LP gain, Q and frequency, as it does in LPF mode. The graph should show the sub's actual roll-off, so that users can see the filter they are setting up.

The property-change handler picks a plot builder from mycontrol.FilterMode. Today only LPF is routed to BuildLowPassFilter with LPGain, LPQ and LPFreq. The comment says high cut comes from the HP values and band pass and notch use both sets. FilterTypes.LFE has no branch of its own at the top of this chain, so the sub never gets its own response. Like low cut, the sub is defined by the LP values. I will add an LFE branch ahead of the LPF check. It calls a dedicated BuildLfeFilter on fltrPlot, passing LPGain, LPQ and LPFreq. I keep it separate from BuildLowPassFilter because the plot data is looked up per filter type, and LFE probably needs its own stored curve. I also need to update the comment that says which value set each mode uses.

BuildLfeFilter has to exist in the plot class. How GetFilterPlotData handles FilterTypes.LFE still needs a look. The plot math is already being fixed elsewhere: the log base is now 10, and SAMPLES is 48000, so grid point x lands at x Hz. A test should build the LFE filter with a known Q and corner and check that the corner grid point reads 20·log10(Q) in decibels, the same check the LP/HP test makes.